Two boolean checks in the CALCAPI code are written in a roundabout way. One is a comparison wrapped in a ternary that returns true or false. The other tests a bool against true. They should read as plain boolean expressions so the intent is obvious, with behaviour left unchanged.

The bucket parser sets Dat1Data.IsOpen from Convert.ToByte(singleDatSplits[2]) == 0 and then passes that through a ternary yielding true or false. The ternary adds nothing, because the comparison is already a bool. Assigning the comparison directly keeps the meaning the comment states: 0 means open, any other byte means closed. The conversion still sits inside the same try, so the catch that treats a missing or unparsable field as open still handles those cases. The worker loop tests worker.CancellationPending == true. CancellationPending is a plain bool, so testing it directly is equivalent, and e.Cancel is still set only when cancellation is pending.

Neither edit changes behaviour, so nothing else needs to change. If a test exists or gets written, it should pin three cases: a status byte of 0 gives IsOpen true, a nonzero byte gives false, and a bad field still falls through to the catch.